In the terrain mesh-building loop, the counter that tracks where the next triangle's vertex indices go into the triangle array is called `index2`. That name says nothing about its job and is easy to mix up with `index`, the vertex counter. It should have a clear name, with the mesh it builds left exactly as it is.

The loop walks the grid row by row. It keeps `index` as the running vertex number. For every cell that is not in the last row or last column, it writes two triangles into `t` at offsets 0 through 5 from `index2`, then moves `index2` forward by 6. So `index2` is the write position in the triangle array. `index` is the vertex the quad starts from. The two names differ only by a digit, which makes the six index assignments hard to read and makes it easy to swap one counter for the other by mistake.

I'll rename `index2` to `triangleIndex`. I'll keep `index`, because it really is the vertex index. I'll leave the winding order, the boundary condition `x < resolution - 1 && y < resolution - 1`, and the step of 6 exactly as they are. Each use inside the cell block has to change along with the declaration. This is a pure rename, so the generated mesh should not change. A test should compare the triangle array before and after for a given resolution.